The police car script and many other gameplay scripts compare the global game state against bare numbers. Examples are 7 for active play, 8 for resume, 10 for settings and 14 for leaving multiplayer. Nobody reading these checks can tell which state is meant without looking up the number somewhere else. If a state's value ever moves, every copy has to be hunted down by hand, and a missed one fails silently. I want every game-state comparison and assignment to refer to the state by a readable name. Gameplay behaviour must not change.

Today PoliceControl checks GameStates.CURRENT_GAME_STATE==7 in several places. FixedUpdate uses it to push airborne wheels down. The sound block uses it to start the engine audio when sound is on and the car is alive. The speed update uses it to track InGameStatics.maxSpeed. It also gates smokeControl, waterControl (together with currentSpeed>5) and the life-time and despawn logic guarded by !isDeath. Every one of these means "the race is actively running". Other scripts use the same literal, for example VehicleControl, PlayerCarMpControl, HealthBarControl and the PlayGameLogics switch. The menus likewise assign 8, 10, 12, 13, 14, 1 and 6.

The problem is readability and duplication, not a wrong result. The fix is to compare against named values that GameStates already exposes or gains: GAME_STATE_PLAY, GAME_STATE_RESUME, GAME_STATE_SETTINGS and the rest. PlayGameLogics switches on the state, so these names have to be compile-time constants, not static readonly fields, or the case labels won't compile. I am choosing constants over an enum on purpose. CURRENT_GAME_STATE, PREV_GAME_STATE and GameData.TARGET_GAMESTATE stay plain ints, and an enum would force casts or type changes through every script that touches them, including any I haven't opened yet. Multiplayer gets the same treatment through MultiPlayerHelper.MP_STATE_RACE in place of 1.

Each constant must carry exactly the old number. GAME_STATE_PLAY must equal 7, or every gate in this file quietly stops firing. I also have to be careful that GameData.TARGET_GAMESTATE = 1 maps to the select-car state. A multiplayer state that also happens to be 1 is a different thing and must not be confused with it. Some existing comments still say "game state 7". I'll reword the ones I touch, like the gravity comment in PlayerCarMpControl, and probably sweep the others, such as the HealthBarControl comment, so they don't drift from the code. I'll also grep the whole project for the remaining literal comparisons against CURRENT_GAME_STATE, PREV_GAME_STATE and TARGET_GAMESTATE. That includes files outside this set.

The tests should pin each GameStates constant to its previous integer value so a later renumbering is caught. A play-state check should still show the police car's smoke, water and audio behaving as before in state 7, and doing nothing in the other states.